In IsTenantServiceInstanceAddOrgIdConstraintAsync, the local variable holding the migration history lookup is named as if it concerned an orchestration ID. It actually checks for the AddOrganizationIdToTenantServiceInstance migration. Give it a name that matches what it holds so readers are not misled.

Today the method loads every row of _omsDbContext.MigrationHistory. It then calls SingleOrDefault to find the one entry whose MigrationId contains "AddOrganizationIdToTenantServiceInstance", ignoring case, and returns whether that entry exists. The result is stored in omsOrchIDMigrateMigrationHistory. "Orch" suggests an orchestration ID, but the migration is about organization IDs, which matches the method name's "AddOrgId". The name is probably a leftover from copying a similar check, and it makes the method read like it tests something else.

The fix is only a rename of that local to omsOrgIdMigrateMigrationHistory, at its declaration and in the null check. Nothing outside the method can see a local, so no other code has to change. The query, the SingleOrDefault behaviour the comment warns about (it throws if more than one migration id matches), and the return value all stay the same. Because behaviour does not change, there is nothing new for a test to pin down. Existing tests for this check should still pass as they are.